The zip import is only tested by calling the connection's import method directly in the VMF job tests. That never runs the `/Import:<ZipFile>` command the way an operator does. It also says nothing about ads, about what happens to the zip file afterwards, or about whether a reboot is requested. I want import covered end to end from the command line. A kiosk zip holding products, categories, product images, ads and badges should land fully in VMF, the original zip should be renamed out of the way, and a machine reboot should be requested.

Right now the VMF job tests include ImportZipFileImportsThePartsItHoldsWithoutFms. It builds a catalog with WriteCatalog, renames productimages to productImages, adds a badges.csv and zips it. It then calls ImportZipFile on a ConnectTools connection with a literal 5 and checks four things: the VMF product codes, the copied P1 image, the MSA authorization.csv, and that no events were sent. That only exercises the library call. The command-line path, ad handling, the fate of the zip and any reboot request all go untested. There is also a small MachineIdComesFromVmf test that only compares s.MachineId with VmfGetMachineId. I'm dropping it as part of thinning this file. Whether anything else covers that comparison still needs a look.

I'd rather move the import coverage to the program-level tests, which already drive the executable with Run and check its output for `/Import:<ZipFile>`. A test there can run `/Import:kiosk.zip` against a work directory and inspect the resulting vmf-state.json. Keeping both tests would duplicate the catalog and badge assertions at two levels, so the direct one goes. One assertion does not carry over: that nothing was sent to "events". That's a deliberate trade, not an oversight.

To share the fixture, WriteCatalog becomes internal static so the other test class can call it. It touches no test instance state, assuming the image bytes are a local inside the method, which I should confirm. The productimages-to-productImages rename has to stay in the new test, because the zip layout expects the camel-cased folder.

The new test should pin down the following. Products P1 and P2 and categories Drinks and Snacks reach VMF state. The single media file entry is named P1/p1.png, and the image is copied to the media directory. The ad is written to data/media under its DataFileGuid with a .png extension and is referenced from data/ps/999_1D.xml. For the ad, I also need to place the Ads_SWF file from settings in the ads folder. The badges end up in authorization.csv. The original zip is gone, and the only file left in the work directory matches kiosk.zip followed by a twelve-digit suffix. Finally, a MachineReboot request is recorded.